The Children's Check In screen gives the people running the check-in stations no place to see a standing message, such as a notice or instruction meant for every station. Today the only text area at the bottom is the transient status line, which is not suited to longer, persistent notes. The screen should show a clearly labelled message area for check-in stations. Operators should be able to read it, including longer text, but not edit it. It should stay visible and usable when the window is resized, and it should not get in the way of keyboard-driven check-in.

The check-in form has three grids (families, parents, children), a set of buttons including btnMessageOffice and btnReadMessages, and lblStatus. lblStatus is anchored to the bottom-left and starts with empty text. Nothing on the form carries a persistent message aimed at the station operators, and lblStatus is the wrong vehicle for one. Its text changes as check-in proceeds, so a message placed there would be overwritten. It is also a single label, so longer text would be clipped or would run into other controls.

I'll add two controls in the designer. The first is a caption label, lblCheckInMessage, reading "Message for Check In Stations". The second is a text box, txtCheckInMessage, under it. I considered popping the message up in a dialog when the form opens. That interrupts a busy queue, and the message disappears once the dialog is dismissed. A permanently visible box avoids both problems. I'm using a TextBox rather than a second label so that Multiline together with a vertical ScrollBars setting can handle messages longer than the box. ReadOnly keeps operators from changing the text at the station.

For layout, the caption sits at 362,522 and the box at 362,538 with a size of 520 by 52, both at the bottom of the form. The caption is anchored Bottom|Left, like lblStatus. The box is anchored Bottom|Left|Right, so it stays pinned to the bottom and widens with the window instead of leaving a gap on large screens. The caption gets a transparent BackColor and AutoSize, so it blends with the form background the way a plain caption should. I still need to check these coordinates against where lblStatus and the bottom buttons actually end. If lblStatus grows wide with a long status string, it could run under the new caption.

Keyboard flow matters at a check-in desk. I'm giving the controls TabIndex 24 and 25 so they come after the existing ones. I'm also setting TabStop to false on the text box, so tabbing through the grids and buttons never lands focus in a read-only box. Both controls go into Controls.Add and receive SetChildIndex 0 calls, following the same pattern the designer already uses for every other control. The field declarations go at the bottom with the rest.

The designer only creates the empty box, so something still has to fill it. Probably the form's load path, or whatever handler refreshes messages, needs to set txtCheckInMessage.Text from wherever the station message is configured. I need to look at how btnReadMessages and the office-message flow obtain their data before deciding where that assignment belongs. I also need to decide what the box shows when no message is set. An empty read-only box under its caption is acceptable, but hiding both controls might be cleaner.

For tests, the UI driver's Find<T>(form, name) can locate the TextBox named txtCheckInMessage on the open check-in form. A test should assert that the box exists, is ReadOnly and Multiline, and has TabStop off. Once the population code is in place, it should also assert that the box shows the configured message text. A second check should resize the form wider and confirm the box's width grows while its bottom offset stays fixed, which pins down the anchoring.